The tests cannot drive the game the way a person does through the host's command lines. Commands such as waiting are only reachable from the host's read loop. Tests should be able to run the same commands, so that startup and menu behaviour can be checked the way the host exercises them.

Today the host's loop reads each line, skips empty lines and lines starting with "#", logs it, and passes it to the private Run after splitting it on spaces with empty entries removed. Run answers false when the line is not a command. Tests cannot reach Run, and they should not have to repeat the split rule themselves. So I am adding a small public Command(string line) that does the split and calls Run, and the loop calls it too. That way the host and the tests parse a line the same way. I am not making Run public, because callers would then each split the text on their own and could drift apart.

The loop keeps its comment and empty-line filtering, its logging and its exception handling. Command itself does none of that, so a test that sends a bad command gets false back, and any exception goes straight to the test. The test base class gains a Do helper that asserts each command is accepted. A startup test then boots at the splash, waits, and checks that the main menu is active, that saved bests show up in the level list, and that the menu is not loaded a second time.